The reel-fighting code in `FightingState` uses generic locals named `num` and `num2`. In the combo check and in the reeling update, the same two names mean different things: a per-frame reel angle, a count of whole turns, and a halved, clamped turn count. The tutorial fighting state does the same, and its comment even refers to `num2` by name. This makes the combo tiers and the reeling weight hard to read and easy to misread. I want these values to have names that say what they hold. Gameplay must stay exactly as it is.

Today the combo block reads the reel angle for the frame into `num`. If it is positive, it adds that to `FightingInfo.m_fCurrRot`. It then stores the floored product of that running total and `MathUtil.m_fInv360` in `num2`. That value is compared against `m_fReelingCombo01` through `m_fReelingCombo05`. Each tier is nested under the one below and only tested once the lower tier's flag is already set, so at most one combo message goes out per frame. Further down, the reeling update uses `num` again, this time for the floored whole-turn count taken from `GetReelTotRotAngle`. It also uses `num2` again, for half of that count clamped to at least 1. That weight goes to `UpdateReeling`, and the unhalved count is cast into `m_iRotCombo`.

The problem is only that these names carry no meaning, and they change meaning between methods. A reader has to trace every assignment to learn that `num2` is a turn count in one place and a weight in the other. The comments beside the code already explain the intent in words ("Counts whole turns", "weight is never below 1"). The names should carry that meaning themselves.

I'll rename in place rather than restructure. In the combo method, `num` becomes `reelRotAngle` and `num2` becomes `reelTurns`. In the reeling method, `num` becomes `reelTurns` and `num2` becomes `halfTurns`. `reelRotAngle` matches the getter it comes from and the name the reeling method already uses for the same value. I considered pulling the floor-and-halve calculation into a shared helper, since it appears in both `FightingState` and `TutFightingState`. That would change structure and call shape, though, and this pass should stay a pure rename that is trivially reviewable. A helper can come later.

Edge cases are about not disturbing behaviour. I need to check that the combo method has no other local or parameter already called `reelRotAngle`, so the rename does not shadow or collide. Nothing nearby suggests one, but I'll look at the whole method. Every comparison stays exactly as it is. That means the `>= ` tests against each combo threshold, the `> 0f` guard, the `< 1f` clamp and the `* 0.5f` all keep their form. Because these are floored floats compared against float thresholds, any accidental change to the floor or the operator would shift tier boundaries, so I'll diff carefully.

The tutorial fighting state gets the same treatment: `reelTurns` and `halfTurns`, passed into `FightingUtil.UpdateFishDistance`. Its comment names `num2` directly, so that comment must be reworded to say `halfTurns`, or it will point at a variable that no longer exists. Any other fighting-related states that repeat this pattern probably deserve the same rename, and I'll search for them.

Since nothing should change at runtime, tests should pin existing behaviour. Use a reel total just under and just over each combo threshold, and check that at most one combo message fires per frame and that the tier flags set in order. For the weight, an angle that floors to 0 or 1 turn should give 1. The existing examples of 900° and 1800° should give 2 turns with weight 1, and 5 turns with weight 2.5. `m_iRotCombo` should equal the floored turn count.